Two problems show up in the budget form data SQL. First, the query that pulls prior-period leaf items always reads from the fixed BG_MKV_Target table. It should read from whichever target table the caller is working with. Second, when a form has already been submitted for an organization, the "alreadysubmit" error is raised, but the script carries on and deletes that organization's BG_FormData rows anyway. Submitted data must stay intact.

The query that collects prior-period leaf items is assembled as a string. It already splices in dataFormName, dataFormName3 and dataFormName, but its inner subquery still names BG_MKV_Target directly. So every caller reads targets from that one table, whatever board or target table it is meant to use. The fix is to splice the existing board variable in at that spot, the same way the other table names are handled. I still need to check that board is set on every path that reaches this query and that it holds a valid table name. Otherwise the SQL will break.

The second problem is in the T-SQL batch. The IF that checks for iState > 1 controls only the single RAISERROR statement that follows it. A RAISERROR at severity 16 does not stop the batch. Execution falls through to DELETE FROM BG_FormData for that @formCode and @organCode, and submitted data is wiped while an error is still reported. Wrapping the check in BEGIN/END with a RETURN after the RAISERROR stops the script there. The other route would be a transaction with rollback, which is heavier than needed.

A test should set up a form whose organization has iState > 1. It should confirm that "alreadysubmit" still reaches the caller and that the BG_FormData rows remain. It should also confirm that the prior-period query returns rows from the target table given by board.